The shop panel code is hard to follow because several local variables have vague or misleading names. In the bag item recycle callback a local hides the panel's own `transform`. The two price labels are told apart only by a trailing digit. The remaining-time formatter uses single letters for days, hours and minutes. A loop over shop types uses a meaningless name. Please rename these locals so each one says what it holds. This should make future edits to the panel less error-prone. Behaviour, text output and layout must stay exactly the same.

This is a readability change to the shop panel, not a logic fix. I want each renamed local to describe its contents, and I want the compiled behaviour to stay the same. I am going through four spots where the current names cost the reader something.

The worst is the recycle callback passed to `LoopScrollManager.Start` for `bagItemScroll`. It declares a local `Transform transform` for the "SelecteSellItem" child and then reparents it with `transform.AttachTo(this.transform)`. That works only because `this.transform` forces the member lookup. Anyone who later drops the `this.` or adds another `transform` reference in that lambda gets the child's transform when they meant the panel's, or the other way round. I am renaming the local to `selectMark`, because the child is the selection marker that gets parked on the panel and hidden before the item returns to the `NormalItem` pool. `this.transform` stays as it is, so the marker is still attached to the panel and deactivated.

In the pay-goods item refresh, `price` and `price2` are the "PayBuyBtn/OldPrice" and "PayBuyBtn/NewPrice" labels. With those names the discount branch reads as if it computes "price" from "price", which is confusing next to `curPayGoodInfos[index].price`. Renaming them to `oldPrice` and `newPrice` matches the child paths. It also makes the existing comment read naturally: for example, price 80 at discount 80 shows 100 as the old price. The condition (`discount != 100`), the arithmetic and the show/hide calls stay the same. The comment already notes that a discount of 0 would divide by zero. That needs its own look and I am not changing the computation here.

In the remaining-time formatter, `d`, `n` and `m` become `days`, `hours` and `minutes`. The `//转换天数` style comments already say this, but the names should carry it too. I keep `Convert.ToInt16` as it is. I also keep the mix of `TextManager.GetUIString` for the day label and `GetString` for the others. Whether that split is intended is unclear, and changing it would change the visible text, so it is out of scope.

In `HideVipPanel` region code, the inner loop over `ObjectManager.mRole.shopTypeDic` uses `item1` alongside an outer `item`. Those names are easy to swap by mistake in the comparison `item1.Value == item.Key`. Renaming the inner one to `shopType` makes clear which dictionary each side comes from. The outer `item` and the `tempIndex`/`curShopTabType` handling stay as they are.

All of these are locals, so nothing outside the file should reference them. I only need each rename applied to every use within its scope. The compiler will flag any use I miss, except in the `transform` case, where a missed use would quietly bind to the component property. I will check that spot by eye. A test should pin down the unchanged output. The time formatter should give 1 day 2 hours for 93784 seconds and hours plus minutes when under a day. The discounted item should show 100 as the old price for price 80 at discount 80, and the old price should be hidden at discount 100. After recycling a bag item, the sell marker should end up under the panel and inactive. The shop tab index chosen from `shopTypeDic` should be the same as before.